A few things in the flight addon don't behave as they should. A big blast's lightning draws a stroke but casts no light on the scene. Splash volumes march without the camera's depth texture turned on. Opening the Ground Effects settings page and touching nothing can still rewrite a value that sits between slider steps, such as 90 % brightness. That raises a change and writes a settings file. Slider drags should snap to their step, save, and load back. Bullet hits should also honour the ground and water impact switches.

In the settings window, a slider row takes the value GUILayout.HorizontalSlider returns. When the row has a Step, the code snaps that value to the step on every frame, whether or not the user moved anything. A stored value that is off the step grid, such as a ground brightness made by VisualTuning.Brightness(0.9f), gets snapped to a different number on the first draw. The window then treats that as a change, calls SetValue, and sets the changed flag. Probably that is what fires GeSettings.Changed and writes Settings.xml just from opening the page. I only want to snap when the slider returned something other than the current value, so an untouched row passes through unchanged.

Lightning already keeps its own state and can report through Flash whether a stroke is live, with a position, a strength and a range. Nothing turns that into a light. I plan to make one Light on the effect layer when the addon starts, keep it disabled, and drive it each frame from Lightning.Flash, also gated by Settings.Lighting. The intensity is 8 times strength, which matches a fireball's light at full glow. A single reused light avoids creating and destroying objects for every stroke. It lives on its own GameObject, so the addon's teardown has to destroy it as well. The test checks that the light is gone once the addon is destroyed.

Splash volumes that need scene depth currently just hope the camera renders it. After each live slot's Show, I ask NeedsNearDepth and NeedsFarDepth and OR DepthTextureMode.Depth into the matching CameraRig camera. I never clear the flag, because other mods may rely on it. A null camera is skipped. NeedsNearDepth has to count a null Target as needing near depth even when there is no far camera, because then Target and Far are both null and the plain inequality fails.

Bullet hits pass their ground and water flags straight to Hits.Hit. I also AND them with Settings.Ground and Settings.Water, so turning ground impacts off stops the dust and spout but keeps the sparks. The scripted walkthrough should add a smoke-opacity drag and print both keys from the settings file.

For tests, the splash-volume test also checks that the camera's depth mode is Depth. A new test spawns a nuke and waits for the flash light to switch on. It checks that the light's position, range and intensity match Flash, waits for it to go off, and checks that the light dies with the addon. The settings test drags "Explosion speed" to 1.23, expects 1.25 after snapping, and expects it back after a reload. A last test sets brightness to 0.9, opens the ground page for five frames, and checks three things: the label reads 90 %, no Changed event fires, and no settings file exists.